The Domino table's "show last card" request is still sent using the sub-command id from the shared `CommonCommand` enum, while the rest of the game code is moving to each game's own protocol command set. Domino traffic should name its sub-commands from the Domino protocol definitions, so every Domino message takes its id from one place and cannot drift from what the server expects.

Right now, in the Domino game under `IxlaRio`, both tap paths that build a `DominoProto.CS_SUBS_SHOW_LAST_CARD` serialise it to JSON. They then call `UGUITools.SendGameMessageReq` with `ClientProto.command.CMD_GAME_MESSAGE` and the game id from `RootForIxlaRio`. The sub-command comes from `(int)CommonCommand.CS_SUBS_SHOW_LAST_CARD`. That is the odd one out. Elsewhere the jackpot panel is switching from `DOMINO_SUBS_ACTION_DEFINE.SUBS_BUY_JACKPOT` to `DominoProto.command.SUBS_BUY_JACKPOT`, and the SICBO code is switching to `SICBOProto.command`. So the id should come from `DominoProto.command.SUBS_SHOW_LAST_CARD`. The message type is already from `DominoProto`, so taking the id from the same namespace keeps request body and command number together. I'm choosing this over keeping a shared enum entry because the other files are already dropping the shared and ad hoc defines.

Both call sites need the same swap. One is inside the timing check on `mOnclickTimeFirst`/`mOnclickTimeSecond`, the other is in the second case. If only one were changed, the two phases could send different ids. The key edge case is the numeric value. The Game5 code hard-codes 16 for this request. I still need to confirm that `DominoProto.command.SUBS_SHOW_LAST_CARD` casts to the same integer as the old `CommonCommand` entry, or the server will stop recognising it. A test should pin that value, and check that both tap paths send it.